In the listener-line grid, the third column's header reads "Length", and its comparison in the grid's sort handler is based on line length. Yet the field behind it is named `cnPositions`. Anyone reading the sort or setup code could take it for a positions column. The field name should say what the column actually holds, so the code matches what users see. Runtime behaviour must not change.

This grid declares three columns: `cnVisible`, `cnName` and `cnPositions`. The third gets the header text "Length", a fill weight of 60 and a minimum width of 60. `grid_SortCompare` checks `e.Column == this.cnPositions` and then compares the two rows' `ListenerLine` tags. The name is simply wrong for what the column shows, and a reader has to check the header text to learn that. This is a pure rename, in line with similar clean-ups of vague local names in the device list and parameters controls.

I considered only changing the header or adding a comment. That would leave the misleading identifier in the sort branch, so I'm renaming the field to `cnLength` everywhere it is used in this file: the declaration, the sort-compare check, the three property assignments and the `cols` array. Header text, weights and column order stay as they are.

Because the field is private, no other file should reference it. A search for `cnPositions` across the project is still worth running in case something else, such as designer code, mentions it. A test only needs to confirm that sorting by the "Length" column still goes through the custom comparison and that the column layout is unchanged.